The private palette helper in the cell-colour code is used in only one place, to pick the background colour, and adds a needless level of indirection. Fold its logic into that spot so the colour resolution reads directly, and keep rendering unchanged.

Right now the background for a cell is resolved through a small private helper, Colour(int index, SchemeColorName scheme). It returns _palette[scheme] when the index is negative, since -1 stands for the scheme's given colour, and _palette[index] otherwise. Within this method it is called only once, with cell.Background and SchemeColorName.Background. The foreground path does not use it and instead branches on cell.Foreground < 0 to choose Bold, Faint or another scheme name. Having a separate method for a one-line ternary with a single caller adds nothing, so I inline the same expression at the assignment to back and delete the method.

Behaviour must not change. A negative background still maps to the scheme Background entry, and a non-negative one still indexes _palette directly. The bold/faint handling and the inverse swap of fore and back stay as they are. Before deleting the method I still need to check the rest of the file and project for other callers of Colour. A rendering test that covers both the default and the explicit background should be enough to confirm the output is the same.